The About screen checks for updates even when the user has turned "Check for updates" off. The first check runs before saved settings finish loading, and the 30-second polling keeps firing regardless of the setting. Update checks should respect the user's preference from the very first check. Refreshing the copy-URL command's enabled state should also not depend on which thread happened to set the URL.

Right now the constructor starts LoadSettingsAsync on a background task and throws the task away. It then immediately starts RefreshUpdateInfoAsync on another task. That means the first update check races the settings load, and it probably sees the default CheckForUpdates value rather than the saved one. RefreshUpdateInfoAsync only bails out when _updateCheckerService is null, so neither that first check nor the DispatcherTimer ticks every 30 seconds look at CheckForUpdates at all. The existing comment even says the check runs whatever CheckForUpdates is set to. My fix is to keep the load task in a local and await it inside the initial refresh task. I'll also add a !CheckForUpdates guard at the top of RefreshUpdateInfoAsync. The guard covers both the initial call and every timer tick in one place. The alternative is starting and stopping the timer when the setting toggles, but that needs more state and I'd have to update the comment anyway.

The update URL setter can now run from a background continuation. Calling CommandManager.InvalidateRequerySuggested there is unreliable off the UI thread. I'll marshal it through Application.Current?.Dispatcher.BeginInvoke, and the null-conditional keeps tests without an Application from failing. Tests should check three things: no call reaches the update checker while CheckForUpdates is false, the first check waits for settings to load, and toggling the setting back on resumes checks on the next tick.